When a PropertyBuff is set up or changed by copying from a source object, its duration can end up as zero or negative. The half-second fallback should apply to the buff's real duration, including one copied from the source. Otherwise the buff gets no usable lifetime.

In both the initializer and ChangeBuffProperty of PropertyBuff, the final guard reads the `durationTime` parameter, not the `DurationTime` property. When the source object is the one being copied (the `sourcePre` branch), DurationTime comes from `sourcePre.DurationTime`, so the parameter no longer reflects what the buff will use. A zero or negative copied duration slips past the guard. The reverse also happens: a caller passing 0 while the source supplies a valid duration gets that duration replaced with 0.5f. Checking the property fixes both cases.

I'll make the guard test `DurationTime`, the value already assigned, and leave the assignment branches as they are. The condition stays `<= 0`. Tests should cover a source with zero duration (expect 0.5f), a zero parameter with a positive source duration (expect it kept), and the same pair for ChangeBuffProperty.